The menu scene never has a bundle downloader in it. The download tests get around this by building one themselves: a bare object with a text and a slider that sit on no canvas, and an address pushed in directly. So the tests check a setup the real game never has, and the download progress is never shown on the menu. I want the menu to create the downloader, with its text and progress bar on a canvas, only when a setting names the bundle server and the bundles. The tests should then go through the menu the way the game does.

Today `StartManager` in the tests makes a GameObject, adds `AssetBundlesManager`, and attaches a standalone `TextMeshProUGUI` and `Slider` with no canvas. It then sets `adress` and `bundles` by hand. `Game.Menu()` runs before that, separately. Nothing joins the downloader to the menu, so passing tests prove little about what a player sees.

The fix belongs in the menu scene's build step. After `BuildLoader` and `BuildMenu`, I read `GAME_BUNDLES_URL` from the environment. If it is non-empty, I build the manager there. It gets its text and slider from the menu's own UI helpers (`UIExtensions.BuildCanvas`, `Rect`, `AddText`, `AddSlider`), and its bundle list comes from the comma-separated `GAME_BUNDLES`, with empty entries dropped. I keep the address purely as a setting. Using the address written in the code as a fallback would make every menu load go to the network, so with no setting the menu builds no downloader at all.

The test helper becomes `MenuWithBundles`. It sets both variables, calls `Game.Menu()`, and clears them in a `finally` so a failing build cannot leak them into the next test. It then finds the manager with `FindObjectOfType`. The tests no longer need the TMPro and UI usings. D1 drops its leading `Game.Menu()`, since the helper now loads the menu. It checks the progress text through `Game.Do("show")` and expects `Text "Downloaded 0.5/0.5 Mb"`, so the text really is part of the scene tree. The progressbar value check at 1 stays as it is.

The test should also pin down the no-setting case. After destroying the manager, D1 calls `Game.Menu()` again with the variables cleared and asserts that no `AssetBundlesManager` exists. That proves the menu only builds the downloader when configured. The missing-bundle test keeps its expectations, progress at 0 and empty text after two seconds, but goes through the menu. One thing to watch: `FindObjectOfType` could pick up a stale manager if destruction is deferred. I should check whether the reload actually clears the old scene.